The MIB parser no longer builds, and its follow sets are named in an inconsistent way. The public FOLLOW_… constants, which Java and C# callers both use, carry one set of grammar positions (for example …definitions74 and …objectClassRegistering175). The parser's own static fields use older positions (…definitions51, …objectClassRegistering180). Some getters return backing fields that do not exist, and some rules pass follow sets under short names whose meaning is unclear. Every follow-set reference should resolve to one real, initialised set, with a single consistent naming scheme. Error recovery depends on these sets being correct.

Right now the parser class holds its follow sets as internal static BitSet fields. A few have descriptive names such as FOLLOW_definition_in_definitions51 and FOLLOW_typeDefinition_in_definition70. Most are just followSet18 to followSet242. The rule bodies call pushFollow and match with the descriptive field names directly. Elsewhere, a set of public static properties marked [Modifiers(Public|Static|Final)] and [HideFromJava] on the getter exposes names with different numbers, such as FOLLOW_REGISTERED_AS_LITERAL_in_objectClassRegistering175. Those getters return _FOLLOW_… fields, but no such fields are declared here. Other rule bodies pass follow sets as akc, akd, aiv, aiw and similar. What those short names refer to is unclear.

The root cause is three naming schemes for the same objects that never got reconciled. The public surface, meaning the properties callers see, is the part I must not change. The numbers in those names are the grammar positions callers already compile against. So I make everything else line up with the public names. I am not renaming the properties to match the stale fields.

My plan is to make the storage private in spirit by giving it an underscore prefix, and to route all code through the public property names. The descriptive fields become _FOLLOW_… with the current positions. That includes two new ones for the parseStream rule, _FOLLOW_definitions_in_parseStream53 and _FOLLOW_EOF_in_parseStream58. The numbered ones become _followSet12 through _followSet242. _followSet12 to _followSet17 replace the old descriptive objectClassRegistering fields. The getters in the property file then return _followSet12, _followSet13 and so on, in the same order the rule consumes them. The rule bodies call the properties, for example pushFollow(FOLLOW_definition_in_definitions74) and match(input, NUMBER, FOLLOW_NUMBER_in_objectClassRegistering193). In the other rule files I keep whichever form each file already leans toward. Where the unclear short names appear, I swap them for the numbered _followSetN fields in one file and for the descriptive property names in another. I considered making the fields public and dropping the properties. I rejected that because the properties carry the Java-facing modifiers, and comments say the attributes must stay together on each property. tokenNames gets the same underscore treatment. Anything that read the old field name probably needs a look. The fr.cynero.tools.commons import goes because nothing in this part of the file uses it. I should confirm that across the partial class.

The main edge case is getting the mapping order right. Each _followSetN must hold the bit pattern for the token position its property name describes. If I shift by one, recovery silently resyncs against the neighbouring token's follow set. The parser still compiles, and most well-formed input still parses. The static initialiser that creates these BitSets probably assigns them under the old names too. It needs the same renaming, keyed by index, and I still need to check it. The pushFollow/state._fsp-- pairing stays exactly as it is. I only change the argument, never the call structure.

Other places that need updating: every partial-class file that touches these fields, meaning the property declarations and each rule file. The two parseStream follow sets also need matching properties and initialisation if they don't have them yet. FOLLOW_WORD_in_typeDefinition131 keeps its number, so its call site stays the same. Its backing field still moves to the underscore name.

For testing, the first check is that the project compiles. After that, a reflection test should enumerate every public static FOLLOW_… property and assert it is non-null. A targeted test should check that a few properties, such as the objectClassRegistering ones, return the identical instance the rule passes to match. I would also parse a small MIB through parseStream, plus one malformed REGISTERED AS clause with a missing parenthesis. That confirms recovery reports the error and continues to the next definition.